The hint dialog can decide to show the "watch ads" button, record a new lucky-chance show time, and then hide that same button moments later. The ad-availability check runs a second time, and its answer can differ from the first. The show-or-hide decision for the button should be made once and stay consistent, so a recorded lucky chance always matches a visible button.

Right now the dialog first shows watchAdsButton and calls GameManager.Instance.NewLuckyChanceInHintShowTime() when its condition passes. That condition is probably shouldShowLuckyChance together with the reward ad's availability. A separate if then rebuilds the negation inline: shouldShowLuckyChance && AdsManager.getInstance().FindAds("ad_hint_reward").CanShow(). This calls FindAds and CanShow a second time. If CanShow returns false on that second call, because the ad state changed or the call itself has effects, the button I just activated gets hidden. The height goes back to 312 and the lucky-chance time has already been recorded.

I am turning the second block into an else on the first branch rather than caching the CanShow result in a local. The else ties the hide path directly to the decision already made, and the negated expression can no longer drift from the original. I keep the activeSelf guard so a button that is already hidden does not trigger a resize for nothing. A test should pin down three cases. When the rule and the ad both allow it, the button stays visible and the show time is recorded exactly once. When either one says no, a visible button is hidden and the height is 312. When the button is already hidden, the layout is left alone.